Renaming a framing configuration in the configuration form can lose it. When the rename runs, the old repository entry is deleted before the configuration is saved under its new name. If that save fails, the configuration is left under neither name. A failed rename should instead leave the configuration exactly as it was, with its old folder, old name and old file. Renaming to a name that differs only in letter case should not delete the configuration it has just saved.

Today `btRename_Click` checks that the new name is valid and differs from the current one. It then renames the configuration folder with `InputOutputUtilities.RenameDirectory` and deletes `cb` from `WallPlusConfigRepository`. Only after that does it call `WPF.PersistConfig` with the new name. The delete comes before the write, so any failure in `PersistConfig` leaves nothing behind. The other configuration managers have the same ordering, and I'm reversing it everywhere so the write comes first.

I'll take a copy of the old name and file name as a `FrameConfigurationInfo` before anything changes, rename the folder, and persist under the new name. I can't rely on catching an exception from `PersistConfig` because I'm not sure it throws; it probably swallows errors like several of the other `Persist` methods do. So I'll check the result by reading it back with `GetConfigurationByName(result)`. If that returns null, I rename the folder back, restore `cb`'s name and file name, and return. Only on success do I delete the old entry. The delete has to use the copy, not `cb`, because `cb` may already carry the new name after `PersistConfig`.

One edge case: on a case-insensitive file system, a rename that only changes letter case points old and new at the same file. Deleting the old entry would then remove the configuration I just wrote, so I skip the delete when the names match with `OrdinalIgnoreCase`. I'll update the method's summary to match.

Tests should cover three cases. A failed persist should leave the old folder and name in place. A successful rename should remove the old entry. A case-only rename should keep the configuration.